The non-corporate membership listing takes a caller-supplied sort expression and pastes it straight into the query text, so any string, not just a sort order, ends up in the query. The listing should accept only a plain sort expression: one or more column names, each optionally followed by ascending or descending. Anything else should be rejected with a clear argument error before the query runs.

Right now `MembershipNoncorporate` builds its query by joining the text from `Models.MembershipNoncorporate.ALL(Query, pageNumber, RecordsPerPage)`, a fragment from `Lang.r(31605)`, the raw `sortBy`, another fragment from `Lang.r(31606)` and `rows`. That string goes straight to `MyCode.Utils.V`. `sortBy` is never checked. A sort clause can't be passed as a parameter, so escaping isn't an option. A fixed list of allowed columns would be tighter, but it would tie this method to the model's column set, which I'd have to keep in sync. I'll check the format of the expression instead. Each comma-separated part must split on whitespace into one or two tokens. The first token may contain only letters, digits, underscore, dot and square brackets. That covers `Name`, `t.Col` and `[t].[Col]`. The optional second token must be `asc` or `desc`, in any case.

Edge cases: a null or blank `sortBy` stays allowed, so callers that pass nothing keep working. Empty parts such as `a,,b` or a trailing comma give zero tokens and are rejected. A bad value throws `ArgumentException` naming `sortBy`, so I still need to check how callers handle that. Tests should accept single, multi-column, bracketed and mixed-case direction inputs. They should reject semicolons, quotes, parentheses, three-token parts and empty parts.